When a cabinet's correction results are saved to the database, the per-LED measured luminance for red, green and blue is lost. Only the coefficients, mean luminance, representative measured and target colours, module luminance and edge ratios are kept. Anyone reviewing or reprocessing a correction later has to re-measure the cabinet to see how each LED actually behaved. The save step should also store each LED's measured luminance for all three colours, covering the cabinet's LED area, alongside the data it already writes.

Today SaveToDatabase writes the correction coefficients and then calls CabinetScreenAccessor.WriteCabinetAvgLum for the zone. After that it writes the measured and target colours through WriteCabMeasValues and WriteCabTargets, then module luminance and edge ratios. ZoneCorrectInfo already holds the per-LED luminance arrays RgLum, GLum and BgLum, but nothing from them reaches the database. The information exists in memory and is simply not persisted.

The accessor has a WriteCabMeasures method that takes the area ID, a rectangle and an array of CIE_XYZ. I'll reuse it instead of adding a new storage path. I build an array sized LedCols * LedRows * 3 and interleave red, green and blue for each LED at offsets i*3, i*3+1 and i*3+2. Only the Lum field is filled; the chromaticity fields keep their default values. That is probably acceptable, since these arrays carry luminance only. I still need to confirm that WriteCabMeasures expects this interleaved order rather than three separate planes. The rectangle starts at Zone.StructBorder.Left/Top and its inclusive right and bottom edges are Left + LedCols - 1 and Top + LedRows - 1. That matches the LED count.

The arrays can be null, for example when a correction mode never produced them. So I write them only when all three are non-null and otherwise skip silently, rather than failing the save. I don't check the return of WriteCabMeasures, which is consistent with the neighbouring WriteCabinetAvgLum call. I'm also assuming each array has at least LedCols * LedRows entries; a shorter array would throw, and that is worth checking. I'll update the method's doc comment to mention the per-LED data.

A test should save a small cabinet and read back the stored measures. It should check that the luminance lands in R, G, B order at the right LED positions and that the rectangle bounds are correct. It should also confirm that a null array skips the write and the rest of the save still succeeds.